In BallCtrl, some local variables have vague or inconsistently cased names. The object spawned when the ball collects a star is called `ego`, and the UFO twister effect is a capitalised `Twister`, which reads like a type. I want these locals given clear, conventionally cased names so the collision and UFO code is easier to follow. Gameplay behaviour must stay exactly the same.

In the star branch of the trigger handler, BallCtrl instantiates `spark25` into a local named `ego`, sets its position to the star's position, and then destroys the star. In the UFO coroutine, it instantiates `twisterPrefab` into `Twister`, places it at `ufoPostion`, waits 0.8 seconds and destroys it. `ego` says nothing about what the object is. `Twister` breaks the lowerCamelCase used by the neighbouring locals `ufo` and `v`. I'll rename them to `spark` and `twister`, which match what they hold. The same kind of cleanup is going into CreateMap (`temp` and `thisLV`) and FlipperCtrl (`ht`).

Both are method-scoped locals, so no other code or serialized field refers to them. Unity serializes fields, not locals, so no inspector or prefab wiring is affected. I'm leaving `ufoPostion` as it is. It is a field and also the name passed to `GameObject.Find`, so renaming it would reach beyond this file. Nothing behavioural changes, so the check is simply that the project compiles, a star still produces a spark, and the twister still appears and is removed before the UFO spawns.